The comments in the tendering enum mapping code pin down exact member counts and positions: "the two sort options", "the eleven states", "State and StateDesc are the last options". These drift whenever an enum gains a member. At least one is already wrong, because a "only these two sort options" comment sits right before a third branch. Readers trust these notes when adding members, so the comments should describe the mapping rule without counts or ordering claims that can go stale. Behaviour must not change.

Each Transform here compares the incoming value against named members one branch at a time and throws NotSupportedException when nothing matches. The comments around these branches restate facts the branches already encode, such as how many sort options exist, that eleven modification states map by name, or that State and StateDesc come last. In the GetAssignationHistoryItemsByContractDetailOrderParam mapping, the note claiming only two sort options are accepted is followed directly by a ContractDetailIdnContractRevision branch, so the count is already false. That shows how these numbers drift.

I could correct each count to today's value, but it would go stale again with the next enum member. So I am keeping the parts that stay true: matching is by name, an integer cast that names no member falls through to the exception, a member added to either enum needs its own branch, and the nullable overloads must list the same states as the non-nullable ones. I am only dropping the counts and the claims about order. No executable line changes, so the mapping and the throwing behaviour stay exactly as they are.

The sibling mapping files carry the same pattern: "four listed members", "Only SENT and RECIEVED", "five approval states", "Ground and Maritime". They need the same rewording. Some switch comments there also sit between case labels and say "ends up here", which needs to point at the default instead. No test can pin down comment wording. Any existing tests that send an undefined value and expect NotSupportedException still describe the behaviour that matters.